The group-paste and support-table code in frmSupport no longer builds against the project's current table-type enumeration and target framework. It still refers to a Conversion table type that is no longer the conversion-group member, and it uses string-split overloads and trim options that the framework we build on does not offer. I want the form to compile again and keep its behaviour: pasting into a conversion group is still refused with the same warning, station and PCode group pastes still work from one or two clipboard columns, and the Month_List check still rejects bad month lists.

Today, when the last group combo used was cboConvGrp, the paste routine sets the table type to clsProject.enumTableTypes.Conversion and then checks for that same value to show "This feature does not work for conversion groups." and exit. The companion routine near line 150 sets the same member. Other forms are moving to the current member names (Working, Master, FIPSCodes and others), so I am pointing the conversion-group case at ConvGrp. I change the assignment and the guard together so the refusal still fires. If only one of them changed, a conversion-group paste would slip past the guard and go ahead.

The second problem is the Split calls. The paste code calls s.Split(vbCrLf, ...) and v.Split(vbTab, ...) with a single string separator and StringSplitOptions.TrimEntries. Neither that overload nor TrimEntries exists on the framework we target. A loose binding could also treat the string as a char array, so a lone carriage return or line feed would act as a separator. The form that takes a string array and StringSplitOptions is available there, and it splits on the whole vbCrLf sequence, which is what the clipboard text from a grid holds. The Month_List check gets the same treatment, with {","} and StringSplitOptions.None. Its empty items must be kept, because the check counts on "1,,3" yielding an empty piece whose Val is 0 so it fails.

Dropping TrimEntries changes what reaches the loops, and I need to check each path. The two-column path already skips lines whose Trim is empty, but I still need to look at whether v2's pieces are trimmed before they are stored. Otherwise a stray space around a tab would now end up in the group name or the member. The single-column path calls Trim.ToUpper on each value. However, a line made only of spaces now survives RemoveEmptyEntries and would trim to an empty member, so that loop deserves a look too. A trailing newline on the clipboard still produces no extra entry, because RemoveEmptyEntries still applies.

I am not adding a fallback or a shim that keeps the old enum name. The rest of the project is moving to the new names at the same time, and an alias would only hide call sites that were missed. Likewise, I am not keeping TrimEntries behind a framework check, because the array overload with explicit trimming is enough for these small inputs.

A test should confirm four things. A paste with cboConvGrp as LastCombo still shows the conversion-group warning and changes nothing. A two-column clipboard with CRLF line endings yields one tuple per line, and three columns still trigger the "more than two columns" warning. A single-column paste uses the entered group name, uppercased. Month_List values "1,,3", "1.5" and "3,4,13" are rejected while "1,2,12" passes.